The square-inch display check sits in its own test in a different test file, with its own units-set setup and a thread-culture change. It should move into the shared unit display test next to the cm² and kg checks, so every unit's formatting is checked in one place. It must still confirm that the square is written once and that the shown text parses back.

Right now `SquareInchesShowTheSquareOnce` sets the current thread's culture to invariant and never restores it. It builds a `UnitsSet`, calls `SetUnit` with int-cast enums and pulls the area unit back out. It then asserts that 645.16 is shown as "1.00 ² in" and that `IsValid` accepts that string. The unit display test here already has a `Make` helper that builds a unit from type, system, representation and precision, and it checks cm² the same way. So I can express the square-inch case as one more `Make` call with `kSquareInch`, `kSquareDecimalInch` and `kDecimalSquare100`, placed right after the cm² lines. That is simpler than keeping a second fixture with its own setup.

The odd "1.00 ² in" form is the point of the check. The assertion should pin the exact string, so a doubled or misplaced square would fail it. `IsValid` on that same string must also pass, so display and parsing agree. The decimal separator depends on culture. I still need to confirm that this test, probably through `Make` or the class setup, runs under a culture that gives "1.00"; I don't want it to pass only by luck. Once this is in, I delete the old fact so the check doesn't exist twice.